Decrypting a .see message fails or misplaces its output when the folder path itself contains ".see", for example a user folder like "j.seely". The code that derives the plain file's name from the .see file path strips ".see" from the whole path, so the directory part is changed too and the decrypted file is looked for in a folder that does not exist. Only the file name should lose its ".see" suffix. Migration should then handle such folders, and the migration test should cover that case.

Today the .see handling builds emailSentFile by calling Replace(".see", "") on the full seeFilePath. The comment above it says the plain file should sit beside the .see file under the same name without ".see", but Replace acts on every occurrence in the string, including any in the directory names. A store subfolder named "j.seely" becomes "jly", so the expected plain file points into a folder that probably does not exist. The decryption then fails and the message is not migrated.

The fix is to take the directory from directoryPath, which the method already computes, and apply the replacement only to Path.GetFileName(seeFilePath), then combine the two. I could strip a trailing ".see" extension instead, for example with Path.ChangeExtension. But that would change behaviour for file names where ".see" does not appear at the very end. Limiting the existing Replace to the file name keeps the current naming rule and fixes only the path part. A file name with ".see" in the middle is still changed as before, and I am leaving that rule alone here. The temporary plain file is still deleted on success and on failure, so nothing else needs to change there.

The migration test StoreFolderAndFallbackFoldersGoIntoTheDatabase currently writes the .see message into a folder called "see", which has no ".see" in it and so never hits the bug. I will rename that folder to "j.seely" wherever the test writes the message, encrypts it and checks IsMigrated. I will also update the comment that describes the scenario. With that, the test confirms that a .see message in a folder whose name holds ".see" still reaches the database and that the migration status ends up complete.